The online help (.chm) sometimes fails to open. This happens when the application starts from a working directory other than its install folder, such as a shortcut or another process. The help file should be found next to the application every time, whatever the launch directory.

Right now, when the help-document branch runs, the path to "ZALMETIX 无线性能评估工具 联机帮助.chm" comes from Directory.GetCurrentDirectory(). That path is handed to explorer in quotes, and then Lgr.Info logs the launch. The working directory is set by whoever starts the process. A shortcut with a different "Start in" folder, a launcher, or a file dialog that changed the directory earlier can all point it away from the executable folder. Explorer then gets a path to a file that does not exist, and the help never appears.

The help file ships beside the executable, so I'll build the path from AppDomain.CurrentDomain.BaseDirectory. That folder stays fixed no matter where the process was launched. I'll keep the quoting and the explorer call as they are. The comment needs updating to match. To test it, start the app from a different working directory and check that the help still opens. The file name with spaces should still open correctly too.